The OCSP client code refers to its own helpers and error messages through a bare `__Global`, while every other module's globals are named in full, such as `SBUtils.__Global`, `SBX509.__Global` and `SBRDN.__Global`. A bare name like this can resolve to a different `__Global`, or become ambiguous, as other modules in the library grow, and then the build breaks or the wrong member is used. Every such reference should unmistakably mean the OCSP client's own globals. Parsing OCSP responses, matching certificate IDs and matching the responder must behave exactly as they do now.

Today the single-response and response classes in `SBOCSPClient` reach their module-level helpers through an unqualified `__Global`. Certificate matching calls `__Global.GetOCSPCertID` to compute the name and key hashes. The response loader throws `ESecureBlackboxError` with `__Global.SInvalidOCSPResponse` at each structural check: the outer SEQUENCE, the ENUMERATED status with its [0] wrapper, the ResponseBytes SEQUENCE, the basic-response OID and the basic response loaded from the OCTET STRING. The signature-algorithm catch uses `__Global.SUnsupportedSignatureAlgorithm`. A single response that fails `LoadFromTag` raises `__Global.SInvalidSingleResponse`. Responder matching compares `__Global.publicKeyHash(Certificate)` against `FResponderKeyHash`.

These bare names are the odd ones out. Every other module's globals used in the same code are written in full: `SBX509.__Global.SerialNumberCorresponds`, `SBUtils.__Global.CompareContent`, `SBRDN.__Global.CompareRDN` and `SBOCSPCommon.__Global.SB_OCSP_OID_BASIC_RESPONSE`. A bare `__Global` works only as long as C# name lookup lands on this namespace's class first. If one of these classes, a base class, or something brought into scope also exposes a `__Global`, the bare reference either fails to compile or quietly binds to the other one. I still need to check which of these actually applies here. Either way, the current form is fragile, and it is probably what surfaces when neighbouring modules change.

The fix I'm choosing is to write `SBOCSPClient.__Global` at every one of these sites. I could instead add a using alias at the top of the file or rename the global holder class. An alias adds a second name for the same thing and still depends on how scope resolves. A rename would ripple through every module that follows the `__Global` convention. Full qualification matches how the file already names every other module's globals, so the code reads uniformly and no longer depends on lookup order.

Behaviour should not change at all. The same hashes are computed, the same conditions are checked, and the same message constants go into the same exception type. One early exit in the certificate-ID check stays as it is: it returns false before any hashing when the certificate is null or its serial number does not correspond. The key-hash branch that depends on whether an issuer is present is not touched either. In responder matching, a non-empty `FResponderKeyHash` still takes precedence over the RDN comparison against `FResponderName`.

Beyond these sites, I should search the rest of the file for any other bare `__Global` left behind, including in code I'm not editing right now. The goal is that no reference depends on implicit resolution. Other OCSP-related files, such as the common module, may have the same pattern and deserve the same look. I shouldn't assume they do.

A test should first confirm that the project builds. Then it should pin down unchanged behaviour. A malformed response should raise `ESecureBlackboxError` carrying the invalid-response message: a wrong outer tag, a missing [0] element, or an OID other than the basic-response one. An undecodable single response should raise the single-response message. An unknown signature algorithm should produce the unsupported-algorithm message. A certificate with its issuer should match a single response whose name and key hashes came from the same `GetOCSPCertID` computation. Finally, a responder certificate should match by public-key hash when a key hash is present, and by subject RDN when it is not.